The emitter definitions under the EMX content loaders set VelocityRangeType by casting a raw integer to FlatRedBall.Graphics.Particle.RangeType, for example (RangeType)(1) or (RangeType)0. Readers can't tell which range mode an emitter uses without looking up the enum, and some comments describe the setting only as "1" or "0". These assignments should use the named RangeType members everywhere, and nearby comments should match, so the files are readable and stay correct if the enum's underlying values ever shift.

In this TMD emitter file, each of the three EmissionSettingsSave objects (emissionSettingsSave0, 1 and 2) gets its VelocityRangeType from (FlatRedBall.Graphics.Particle.RangeType)(1). The related files use the same pattern with 1, 0x1 or 0. The related edits map 1 to RangeType.Component and 0 to RangeType.Uniform, so here I replace the cast with RangeType.Component. That keeps the same member the cast selected under the current enum. The point is readability and not depending on the numeric layout. One related file even has a comment warning that the cast "must stay in step with the enum", and that comment can go once the member is named.

I could add a using alias or a short local name for the enum. I'm keeping the fully qualified FlatRedBall.Graphics.Particle.RangeType.Component instead, because every other line in these files is already fully qualified, and generated-style code reads more consistently that way. The radial and component velocity values next to the setting stay as they are. The comments in this file talk about radial velocity and per-axis base and range, not the numeric range type, so none of them need rewording here. Comments elsewhere that say "1" or "0" get reworded to Component and Uniform in their own files.

Other loaders probably still contain casts from integers to RangeType. I'll search the rest of the project for "RangeType)" and change each remaining cast to its named member. A cheap check is to build emitters from one of these loaders and assert that VelocityRangeType equals RangeType.Component, or Uniform where the value was 0. That pins the new names to the values the old casts selected.